The SageFramework2 mappers, managers and actors pass enum members of TypeApplicationSage that the enum does not define, such as SAGE100, Gess, PME, Article and Sage100C. Each should refer to the application it really targets, so that the code builds again.

TypeApplicationSage has members such as Comptabilite and GestionCommerciale. Its header comment already lists the older aliases that were folded into them and says the remaining unknown names were left as is. Across SageFramework2, constructors and static fields still name members like SageSpot, CV, SageV9SQL, _100C, Comptabilite_OK, Bureautique, ObjetsMetiers, V10 and V100CSQL. Since the enum lacks them, these references cannot compile. Adding them back as extra members would only bring the clutter back. Instead I map each one, by the table the class works on, to an existing member. F_TAXE, F_ECRITUREC and F_MENTIONEXONERATION go to Comptabilite. F_DOCENTETE and the article code go to GestionCommerciale.

Some names, such as SageV9SQL, Sage100C and Comptabilite_OK, appear in more than one class, so the choice is not local to a single class. I record the mapping in the enum's header comment, under issue 10, next to the earlier list, so the folding can be traced later.

Two spots need care. The I7_70 static pair becomes GestionCommerciale plus Comptabilite. The tiers mapper keeps GestionCommerciale and gains Comptabilite, so its arrays stay at two distinct values. An alias in one file also clashed with an existing name, which is why that file adds a using for IGenericRepository; I should check whether other files need the same. A test should check that each affected mapper reports the expected application type.